The custom circular ease-in-out animation in the guide plugin does not produce a proper ease curve. Values jump or land in the wrong place instead of moving smoothly from the origin value to `To`, with a gentle start and a gentle stop. This happens for both the easeInOutCirc behavior and the default behavior. The animated value should trace the standard circular in-out curve over the animation's progress.

The value calculation passes `clock.CurrentProgress` as `t`, which is a normalized 0–1 fraction, but passes `Duration.TimeSpan.TotalSeconds` as `d`. If the duration is longer than one second, `t` never reaches the end of the curve, so the animation stops short of `To`. It should be normalized progress over a span of 1.0. There is a second problem inside `EaseInOutCirc`. The first branch's result is always overwritten because the second assignment is not an `else`. Both formulas also put parentheses around the whole denominator, dividing `c` by `2 * (sqrt(...) ± 1)` instead of computing `c / 2` times that term. In the first half, `sqrt(1 - t*t) - 1` is zero at `t = 0`, which yields a division by zero.

I am keeping the existing signature and fixing how it is called, rather than rescaling `t` to seconds. The progress value is already normalized, so 1.0 is the natural span. I'll also correct the precedence and add the `else`. A test should check that progress 0 yields the origin value, 0.5 yields the midpoint, 1 yields `To`, and values in between increase monotonically.